The score gauge class keeps the player's running score in a private field whose name is misspelled as "currentSocre". Every read and write in the class uses this typo: the reset on stage setup, the label text, the progress bar value, and the star-threshold checks in AddScore. It makes the code harder to search and read, and it invites new code to repeat the typo. I want the field to have its proper spelling throughout the class. The gauge must behave exactly as it does now: same label format, same progress value, same star lighting and sounds.

The field currentSocre is a private int in ScoreGageContainer. It is set to 0 when the stage data loads, next to oneStarScore, twoStarScore and threeStarScore, which come from Common.nowStageData.score0 through score2. AddScore adds to it and writes it into scoreLabel with the "[FFB800FF]{0}[-]/{1}" format. It sets scoreProgress.value to the field divided by threeStarScore as a float. The while loop then compares the field against each threshold, guarded by starStep, so one large gain can light several stars one at a time. Nothing about this logic is wrong. The only problem is the misspelled name, which makes it easy to miss when searching for "score".

The fix is a plain rename to currentScore at every use: the declaration, the reset, the addition in AddScore, both label formats, the progress assignment, and the three threshold comparisons. The field is private, so no other class can reference it by name. If anything reached it by string, such as reflection or a serialized name, that would break. But it has no public or serialized marker, so it is probably not serialized by Unity, and a quick project search for the old spelling settles it. I am keeping the class name ScoreGageContainer and the other "Gage" spellings unchanged. Renaming the class would affect the script file, scene and prefab references, and whatever other files change alongside this one, so that is a separate, riskier job.

There is no behavior to test beyond a regression check, because nothing changes. AddScore should still give the same label text and progress value. A gain that crosses two thresholds in one call should still light both stars, play "std_medal" for each, and never light a star twice. Reaching a score above threeStarScore should still push the progress past 1. The compiler will catch any use I miss, since the old name stops existing.